A general's frame in the general list shows the wrong colour. Each general gets the colour of the next quality up, and the top quality ignores the configured colours. Frames should show the colour for the general's own quality, taken from the colours set on the prefab, so designers can tune them.

Right now `GeneralItem` builds `qualityColor` in a field initializer from `Utils.getQualityColor(1)` through `(5)`, and the doc comment says index 0 is quality 1. `SetData` then indexes with `stat.general_quality` itself, so quality 1 reads the quality-2 colour. Qualities at or above the array length fall through to `Utils.getQualityColor`, which hides the off-by-one at the top end. Because the field is serialized, the prefab's values probably override the initializer anyway, so the hard-coded default only confuses things.

I'll drop the initializer so the colours come from the prefab, and index with `general_quality - 1` to match the doc comment. I'm removing the null and length guard rather than keeping a second path through `Utils`. That means the prefab must really fill all five entries, and I still need to check that `general_quality` never falls outside 1 to 5 in the data, because now that would throw. A test should instantiate the item prefab and check that a quality-1 general gets `qualityColor[0]` and a quality-5 general gets the last entry.